The editor features do not take effect once the add-in loads. Query-window tab handling, Find in Object Explorer, star expansion and database switching from the Object Explorer are never connected to the host. The status bar clock has no item ID to update. The options command still opens an older dialog.

I also want two new behaviours. Before a query runs, the user should get a warning listing any unsafe statements in the selection, or in the whole text if nothing is selected, and be able to cancel the run. Result grids should offer a right-click menu on their cells.

Today EditorHost has no constructor. It reads everything through a `coreApi` object using lower-case members such as `coreApi.shell`, `coreApi.textViews` and `coreApi.editorsSetting`. The fields `commandFilter`, `findInObjectExplorerGate` and `tabManager` are declared but never set here, so nothing creates those helpers or hooks their handlers. `statusBarCurrentTimeItemId` starts as an empty string, so the clock update has no item to target. `ShowOptionsDialog` builds an `OptionsDialog3` with no settings passed in. The fix is to move everything onto the shared `Host` (`Host.Shell`, `Host.TextViews`, `Host.EditorsSetting`, `Host.DTE`, `Host.MainWindow`), give the status item the ID "CurrentTime", and open the settings dialog with `Settings`.

The wiring goes in a constructor. It creates the command filter and dock-state reader around `Host`, and creates the gate and tab manager. It subscribes to `DatabaseListRefreshing`, for switching the current database and reading dock state, and to `DatabaseListRefreshed`, for refreshing status and tabs. The tab and Find in Object Explorer command handlers become one-line delegations to `tabManager` and `findInObjectExplorerGate`. Two static helpers with short, unclear names are needed elsewhere. `l` resolves a window to its `IVsTextView` through `Host.Current.Helper`, and the gate already calls it to hand the editor to its check `e`. `k` parses the text between two edit points into a session holding either the first parse error or the fragment plus its table variables, with the one-based caret turned zero-based.

For the warning, I could extend `CommandFilter`, which already sees editor keystrokes. But a query can also start from the toolbar or menu, not just a key, so I hook the DTE command events of "Query.Execute" instead. I keep the `CommandEvents` object in a field, because if only a local holds it the event source is probably collected and the handlers stop firing. `BeforeExecute` sets `cancelDefault` unless the user answers Yes. `AfterExecute` gives every grid in the active window a new cell context menu, since the grids exist only after a run.

Edge cases for the warning. It does nothing when `EdPlusSettings.Instance.Enabled` is off or the active window has no text document. An empty selection means the whole document from `StartPoint` to `EndPoint`. A parse error lets the run go ahead silently, because SQL Server will report it anyway. The checker gets `start.Line - 1` as its line offset so that line numbers in the message refer to the document, but its column offset is 0 even when the selection starts mid-line. Whether labels on that first line come out right still needs a look. Each warning line is the name, description and label, followed by "Run the query?".

Other files have to move with this. `CommandFilter` needs a constructor that takes `Host` and registers its own handlers. Its star expansion uses the host's connection and column cache, and it shows messages over `host.MainWindow`. The gate swaps `ApplicationHost.q` for `Host.Current.DTE`. `SqlTextFormatter` opens the same `SettingsDialog` and uses `Host.EditorsSetting`. `EdPlusSettings.a()` becomes `EdPlusSettings.Instance` throughout. `Host` must expose `GetTextDocument`, `Shell.GetGrids` and the members above.

Tests should pin down the following. Answering No cancels the run and Yes lets it go. There is no prompt when the feature is disabled, when the text fails to parse, or when the checker finds nothing. A non-empty selection limits the check to that range. Reported lines are offset by where the selection starts. The status bar updates the "CurrentTime" item. Grids have the cell menu after a run.